In the demo form, the insurance-type registration dialog opened with a patient's returned data ignores what the user picks. After OK, the code reports the type of the preselected row, or the first row's code when nothing matched. The user's choice in the dialog should be what is taken and shown. Dialogs and other forms opened from the buttons should also be released after use.

In the handler that opens the registration form `fm`, I search the combo's bound DataTable for the returned insurance code to set `row`. If nothing matches, `row` stays 0. Because the loop doesn't break, duplicate codes end on the last match. After `ShowDialog()` returns OK, `fm.insuType` comes from `dt.Rows[row]["Code"]`. That is only the preselection. If the user changes the combo, the change is lost, and a no-match case silently reports the first row's code. The same pattern is in the sibling handler on the same form, which also guards `index < insuTypeTable.Rows.Count`.

The fix is to read `fm.dblkcbxInsuranceType.SelectedValue` through `Convert.ToString`. That reflects whatever the dialog has selected on OK and turns null into an empty string. This probably makes the row guard unnecessary. I'll keep the lookup loop, but only to preselect, and reword its comment to say so. While I'm in these handlers, I'll dispose `si` and `fm` after their dialogs. Modal forms aren't disposed on close, so each click would leak one. The tests should choose "390" in the dialog instead of the preselected "310", press OK, and assert that "390" is what gets shown, for both the uiButton7 and uiButton35 paths.